Quitting a course through the level loader's quit returns to the menu but leaves the player inside the Photon room. The next online search or practice hole then starts from stale room and match state instead of a clean one. Separately, the main menu button on the world-select screen reloads the menu while already connected but in no room, and the menu should cope with that without errors. Either way of quitting should leave the room and bring back a connected menu, so the player can start an online match or a practice hole normally. A practice hole must not inherit an AI opponent from an earlier online match.

Today `loadLevel.QuitGame` reaches every client by RPC. On each client, `MultiplayerManager` resets `loadLevel.matchesPlayed`, sets `Constants2.courseFinished` and calls `Application.LoadLevel("Menu")` directly. Nothing leaves the room. `CourseController.QuitButton` works differently: it disconnects, and the disconnect callback loads the menu, which then connects again. The two quit paths end in different states. After `QuitGame` the client is still in the room when the menu comes up, so a fresh match search or practice hole has to start from that leftover room. For `QuitGame`, the current test only proves the menu scene loads and the counters reset. It starts from `World.Course(true)` and checks whether the player is still in a room only after `QuitButton`.

The simplest fix that matches the code is to make the RPC quit behave like `QuitButton`. I will replace the direct scene load with `PhotonNetwork.Disconnect()` and let the existing disconnect callback load the menu. I prefer this to calling `PhotonNetwork.LeaveRoom` and then loading the scene myself, because it reuses a path that already reconnects the menu, and both quits then end the same way. The counter reset and the `courseFinished` flag stay in the RPC as they are.

A menu loaded while connected but in no room exposes a gap in `MainMenuScreen.StartMatch`. It reads `PhotonNetwork.room.playerCount` for the "Waiting for Players" text, which would fail outside a room. This is exactly the state the world-select screen's main menu button creates, and possibly the reconnect path as well. I will return early from `StartMatch` when `PhotonNetwork.inRoom` is false, so a bare menu starts nothing. There is also stale match state to clear. `MultiplayerManager.instance.aiInGame` stays true after an online match that brought in an AI opponent, so `StartNewSp` should reset it to false before `resetStats`. Otherwise a practice hole would still behave as if the AI were present.

The tests need a shared check for being back at the menu. It waits until the Menu scene is loaded and `conenctingText` reads "Connected". It then asserts that no `CourseController` exists, that `PhotonNetwork.inRoom` is false, and that the host log contains no lines starting with "Exception: " or "Error: ".

The main test starts from a practice hole (`World.Course(false)`) and quits through `QuitGame`. It checks that the counters reset, that one interstitial is requested and that `courseFinished` ends up false. After two more seconds the scene must still be Menu. Next it runs `StartNewMp`, which must create an open room showing "Waiting for Players: 1/2" and start with `aiInGame` true. It quits the same way, then runs `StartNewSp` and checks there is a single player before quitting with `QuitButton`. A second test clicks the world-select `MainMenu` button, waits for the connected menu, starts a practice hole and expects "WW_X" to load.